The gift wheel test, and the cheer-on pack test like it, open the sale window by polling until the window exists and then running a fixed number of engine frames. That guesses when the sale data has arrived, so the tests can race the server reply and fail intermittently. The tests should wait for the actual sale response before they exercise the unpaid and paid purchase paths.

Today GiftWheelSpinsOnlyWhenPaidAndLandsOnThePrizeItCredits calls OnClickMultGiftBtn on the lobby's m_LeftRoot. It then waits until FHMultLayerGiftWindow can be found and runs 60 frames, hoping the layered sale has loaded by then. It does this twice, once before the unpaid check and once before the paid spin. The window can exist before GET_FISH_HUNTER_LAYERED_SALE has been answered, so the frame count only hides a timing assumption. The test already uses Answered("COMMIT_PURCHASE", ...) for the spin, so the cleaner fix is to wrap the button click in Answered on the sale command the same way. That ties the wait to the reply itself. I'll do the same in the cheer-on test with GET_CHEER_ON_SALE, and drop the null-conditional on the pack lookup there, since the window should exist once the sale is answered.

A related issue is that BuyCtrl.ObtainProductData can still hold an earlier purchase's result. The unpaid run could then look as if it credited something. So I'll clear it when a new purchase starts. The test should still confirm that coins are unchanged when the purchase is unpaid. When it is paid, it should confirm that the credited prize matches the segment the wheel stops on.